Three places in this class walk the list of running tasks from the ActivityManager. These are IsNavOn, the routine that kills the navigator's process, and the block that brings our app to the front when it is in the background. All three use cryptic local names such as amitv, niti, aroundnititv and runningPackageNameitv. The names hide what each variable holds and make this repeated logic hard to read and review. Please give these locals clear, descriptive names that match the conventions used elsewhere. Behaviour must not change at all.

Three methods in this class share one pattern. Each gets the ActivityManager from the application context and calls GetRunningTasks(int.MaxValue). Each then loops over the RunningTaskInfo entries and reads the TopActivity's PackageName and ClassName. IsNavOn returns true when a package matches clsNavigator.NavPackageName(). The second method, inside a try block, calls Android.OS.Process.KillProcess with the task's Id and breaks. The third runs only when AppInBackground reports our package in the background. It compares against Android.App.Application.Context.PackageName and calls MoveTaskToFront(Id, 0). It already names its manager activityManager, but its other locals are still niti, aroundnititv and the suffixed names.

The problem is only readability. Names like amitv, niti, aroundnititv and the trailing "itv" on runningTopActivityitv, runningPackageNameitv and runningActivityNameitv do not say what they hold. Their origin is unclear, and they make three near-identical loops harder to compare. I want plain names: activityManager, runningTasks, taskInfo, runningTopActivity, runningPackageName and runningActivityName. That also brings the first two methods in line with the third, which already uses activityManager.

An obvious alternative is to pull the shared loop into one helper that returns the matching RunningTaskInfo. Each call site would then apply its own action. The code invites that, but it would change structure and control flow in code that touches process killing and task ordering. I keep this to a pure rename so it stays easy to verify. I also leave runningActivityName in place even though none of the three uses appear to read it. Removing it is a separate cleanup.

Edge cases are about scope, not behaviour. Every renamed variable is local to its method or loop, so the new names cannot clash with fields unless a field already uses one of them. I should check that no field or property in this class is called activityManager or runningTasks. If one is, the local would shadow it, and any unqualified use inside these methods would quietly bind to the local. In the third method the manager is already a local named activityManager, so there it is known to work. Every reference has to be updated consistently: the loop bodies, the comparisons, taskInfo.Id in KillProcess and MoveTaskToFront, and the manager used for GetRunningTasks.

Nothing outside these methods should need to change, because none of the names leave their method. The method signatures, IsNavOn's return value, the catch handling, and the calls to clsNavigator.NavPackageName() and AppInBackground all stay as they are.

Unit tests for this are awkward because the code relies on the Android ActivityManager. The compiler catches any missed reference, so a successful build is the main check. If a test harness exists, it should confirm that IsNavOn still returns true only when a task's top activity package equals the navigator package, and false otherwise. It should also confirm that the kill and bring-to-front paths still act on the first matching task's Id and stop after one match.